The five-period register view in ZvitPlusGUI needs to check the user's document permission for the register rows it works with. It may check a single row from the data, the grid's active row, or a whole table of rows. Today the check takes only a form code, character code and name, so callers must pull those out themselves. A multi-row action should stop at the first refused row and tell the user why.

The existing CheckUserPermForDoc in this class takes the form number, the character code, the name and an EAccessTypeMess, and answers whether the user may act on that document. The period views (UCGalsaRixByPer5 and its new base GalsaRixPlus5) hold register rows as DataRows and as UltraGridRows. They would otherwise repeat the column reading at every call site. I'll add thin overloads instead. One takes a DataRow and reads FORM (Convert.ToInt64), CHARCODE and NAME. One takes an UltraGridRow and goes through its ListObject as a DataRowView to the DataRow. One takes a DataTable and returns false at the first row that fails. Every check still goes through the single core method, so the messaging behaviour stays in one place.

A few edge cases need care. A DBNull in FORM would throw in Convert.ToInt64, so the views probably must only pass real register rows. A grid row not bound to a DataRowView, such as a group-by row, would fail the cast. Callers should take data rows only. An empty table passes. Tests should pin down the following: a permitted row passes, a refused row returns false, and the table check stops at the first refusal.